When the base runs use XLS or XLSX output, only the diagnostics workbook comes out as a workbook. The profiles, contributions, residuals and run comparison still come out as separate text files. Users who choose workbook output expect these results in a single workbook, one sheet each, written next to the diagnostics workbook and replacing the loose text files.

Today, when outputFileType is XLS or XLSX, the base-run path calls WriteDiagXls and then the usual WriteProfileTxt, WriteContribTxt, WriteResidTxt and so on. WriteBootXls and the error-estimation summary already handle workbook output the same way. They write a tab-separated text file and pass it to CopyTextToXls, which copies it into a one-sheet workbook and deletes the text file. That helper takes one file and one sheet name, so it can't build a four-sheet workbook. I'll generalize it to take arrays of files and sheet names, skip any file that doesn't exist, and skip saving when no sheets were added. The two existing callers then pass one-element arrays.

A new base writer sets outputFileType to TXT temporarily around the four text writers, restores it in a Finally block, and copies the four files into a "_base" workbook. The base-run code calls it after WriteDiagXls. The later text-writer calls in that path still run, so I need to check that they don't rewrite the text files. The test should load book_base.XLSX and check the sheet names in order: Profiles, Contributions, Residuals, Run Comparison. It should also check that the diagnostics workbook exists, that book_profiles.txt is gone, and it should reset the option to tab-delimited afterwards.